Pages and shortcuts in the model browser need to post host commands for creating a new family, creating a new project, opening a file, and tiling windows. Today only Save and Synchronize Now can be posted by name. Any other request has no command to post, so those actions do nothing for the user.

Right now LookupPostableCommandId maps only PostableCommand.Save and SynchronizeNow to command ids, through LookupCommandId. Every other value falls through to null. The enum also has just those two members, so a caller can't even name the other actions. I'm adding NewFamily, NewProject, Open and TileWindows to the enum. In the switch I map them to ID_FAMILY_NEW, ID_FILE_NEW_CHOOSE_TEMPLATE, ID_REVIT_FILE_OPEN and ID_WINDOW_TILE. I keep the existing pattern of a switch with a null default rather than a separate lookup table. That keeps each postable command's id in one place.

The new PostCommandHelper leans on this. It tries Enum.TryParse on the string first and falls back to a raw command id. If the id or the app is null, it writes a journal comment instead of posting. A missing mapping would therefore show up only as a "Can't post command" journal line. Tests should check that each new enum value returns the expected id, that unmapped values still return null, and that parsing "NewProject" reaches the postable path.